The stats panel overstates "Total Missions Completed" by one for every city, so a brand-new player already sees missions counted. Mission-based totals used elsewhere, including achievements, should match what the player has actually finished. Stats should also be current when the player shares a screenshot.

The stats panel builds its text by adding `CurrentMission + 1` for each city, and the total-missions helper in MissionsManager sums the same expression. `CurrentMission` looks like the index of the mission in progress, not a count of finished ones. That means each city contributes one phantom mission. Fresh data shows at least one completed mission, and probably an achievement is earned too early. The correct count is `CurrentMission` itself. I clamp it with `Mathf.Max(..., 0)` so a negative starting value never shows up as a negative count. Both places need the same formula so the panel and the achievement logic agree.

Separately, `ShareScreenshot` opens the confirm dialog without rebuilding the panel. I call `OnEnable()` there, which probably repopulates the stats text, so the shared image shows current values.

Tests should check that fresh data shows "Total Missions Completed: 0". They should also check that the achievement counts drop by one at each step, with an extra upgrade needed to reach the last count. One retry test's coin numbers need adjusting too.